The matcher class is hard to read and easy to misread. The local that counts the distinct quadrant IDs in a version is named as if it were a frame rate. The channel-closeness values carry cryptic or single-letter names, and some of those names do not match the colour they hold. The similarity verdict and the per-second analysis string have opaque names, and one list name is misspelled. I want the locals named for what they hold, and consistent with the diagnostic matcher and the grouping code. The search, scoring and output must not change in any way.

The constructor counts distinct quadrant IDs with `lstV.Select(o => o.ID).Distinct().Count()` and stores the result in `FPS`. It then computes `Duracion` as `lstV.Count / FPS / 29.97`, rounded up. The comment already has to warn that this is not frames per second. Because the name says otherwise, anyone reading the duration formula will assume a bug that is not there. The diagnostic matcher computes the same quantity and is moving to `CantidadCuadrantes`, so I will use that name here too. Both classes will then read the same. I will keep the expression exactly as it is: the integer division happens before the division by 29.97, then `Math.Ceiling`. The `Count == 0` branch still keeps the divisor from being zero.

The per-frame scoring method is worse. The sample entry is `hcq`. The three channel scores are `COM`, `COm` and `COr`, and they hold red, blue and green in that order. Nothing in those names hints at the colour, and two of them differ only by case. I will name the sample `Muestra` and the scores `red`, `blue` and `green`. The comparison method that builds `clsTuple1` has the same issue with `R`, `S`, `T`, `U` and `W`. I will rename those to `sim`, `red`, `blue`, `green` and `Veredicto`. `Veredicto` is already the name of the boolean in the averaged check, so both verdicts will share a name. I will also reword its comment so it names the variable. In the averaged check, the accumulated per-second string `an` becomes `AnalisisSegundos`, the name the grouping code is adopting for its equivalent string. The loop's `linitiales` is a misspelling, and I will rename it `lstIniciales` to follow the `lst` prefix used elsewhere.

I am only renaming locals. No public members, tuple fields or signatures change. The order of assignments into `Item4`, `Item5` and `Item6` stays red, blue, green, so callers that read those items are unaffected. I could also rename tuple items or fields, but that would reach into other classes and belong to a separate task. Keeping this to locals means the compiled logic is identical.

C# is case-sensitive, so the new lowercase `red`, `blue` and `green` do not clash with the `Red`, `Blue` and `Green` properties, which are always reached through `Muestra`, `lstP[i]`, `cargada` or `proveniente`. I still need to check each method for an existing local or field named `Muestra`, `sim`, `Veredicto`, `AnalisisSegundos` or `lstIniciales`. A collision would either fail to compile or silently shadow the other value. In the averaged check, `Veredicto` already exists but stays in its own method, so the new `Veredicto` in the comparison method lives in a different scope. I will also keep the comments about the quadrant count, the integer division and the per-channel formula, updating only the identifiers they mention.

Nothing else in this file depends on these names, since they are method locals. The matching renames in the diagnostic matcher, the grouping code, the parallel search loop and the key-file download code are cosmetic in the same way. They should land together so the naming is uniform.

A test should pin the outputs, not the names. For one fixed version and programme fingerprint set, the list of `clsMonitoreo`, the `clsTuple2` results and the `clsTuple1` list should be identical before and after the renames. That includes every channel value in the same item slot and the same verdict booleans. Another test should check `Duracion`: 4500 entries over 5 quadrant IDs should still give 31, and an empty version should still give 30. The per-second analysis string should match character for character on a sample longer than a few seconds.